The doc comments on the biography page refer to "part .2" and "part .3". A reader has no way to tell which source files those mean. The comments should name the actual partial-class files that hold the bindings and the children-and-life-story section, so readers can find the code being described.

The page is split across partial files. The summary on the view-building method says the view comes from "the bindings of part .2 and the section of part .3". The summary on DateField says the limit is bound before the date "as in part .3". These numbers were probably meaningful when the files were named or ordered that way, but now they point nowhere. The fix is to name BiographyPage.Bindings.cs and BiographyPage.ChildrenAndLifeStorySection.cs directly. The comments otherwise stay as they are: the save button (EditBiographyCommand, enabled by CanEditBiography), the field order, and the edit-right rule.

I use file names rather than member references like cref. The comment refers to whole files and their ordering convention, not to one member. This is a comment-only edit, so behaviour does not change and no test is needed. The other partial files probably use the same "part .N" wording, so I still need to search for it and fix it there.